The trade panels do not agree on how they name the buy and sell sides. Depending on the panel, callers pass spellings such as BUY/SELL, SALE, Sale, SecurityBuy/SecuritySale or the single letters B/S when asking for quick-order default quantities or maximum order quantities. That makes the code hard to read and search. It also makes it easy to pass a value that means something subtly different. I want every panel to use one consistent buy/sell pair. The quick buy/sell buttons and the "max buy / max sell" hints must keep working exactly as they do now.

In this panel the direction is used in two places. The quick-order handler branches on type being "buy1", "buy2", "sale1" or "sale2". Each branch asks GlobalFunctions.getQuickDefaultOrderNumber for a default quantity, passing BuySellDirection.BUY for the buy branches and BuySellDirection.SELL for the sale branches. It then reads price and order type from the "quickstockcn" config section. The hint refresh only runs for package type "1". It calls calMaxOrderQuantityStockHK twice, once with BUY and once with SELL. The buy result goes into lbl_BuyMaxVol only when it is above zero and blanks the label otherwise. The sell result always goes into lbl_SaleMaxVol, even when it is 0.

The problem is not this file on its own. Across the sibling panels the same enum is referenced as BUY/SELL here, as BUY/SALE in another panel, as Sale in the AM stock panel, as SecurityBuy/SecuritySale in another, and as B/S in yet another. Some of those may be aliases of each other and some may not. A reader cannot tell without checking the enum. I am settling on Buy and Sell as the single canonical pair and moving every call site over to it. This panel's part is to swap BUY for Buy and SELL for Sell in the four quick-order branches and the two max-quantity calls.

I could keep the old members as aliases and only add new ones. But leaving several names for the same side is exactly what causes the confusion, and the compiler will find every stale use if the old names go away. So I would rather update every caller in one pass. Other files beyond the panels I am editing probably reference the old names too. The build will point them out, and each one needs the same treatment.

The main risk is semantic, not syntactic. Before mapping SALE, Sale, SecuritySale and S all onto Sell, I need to confirm they really meant the same side and carried the same underlying value. The same goes for the buy-side spellings. I also need to check whether anything converts the enum to a string or an integer, for example for a request packet, a log line, or a comparison inside calMaxOrderQuantityStockHK or getQuickDefaultOrderNumber. If member names or values change, output sent to the server or stored in config could change too, so those paths still need a look. One panel also passes BuySellDirection.B into checkData, so that method's handling of the direction is worth a glance.

The surrounding behaviour must stay the same. That covers the config keys for each quick button, the package-type "1" guard, the blank buy label at zero or below, and the always-shown sell count, including 0. The thousands-separator stripping on the quantity text before it reaches the calculation stays as well. None of that logic should move; only the enum references change.

For tests, I would pin down three things. First, each quick button type yields the same default quantity as before for a representative stock, with buy and sale sides not swapped. Second, with package type "1" the buy hint is blank when the computed maximum is 0 and shows the number when it is positive. Third, the sell hint shows its number even when that number is 0. If the direction ever reaches a serialized request, a test asserting the exact value sent for buy and for sell would catch an accidental change in representation.